The partial class behind the games list screen no longer fits the rest of the activity and fails to build. Its string lookups for intent extras and toast text go through a helper the project no longer uses. Its SignalR callbacks point at handler names that are not the ones the class now uses. The start-game and respond-to-duel flows wrap the connect call in a 60-second timeout that cannot observe it. The activity also calls for clearing a pending duel request and for saving a chosen profile icon to the server, and neither exists yet.

Right now `CheckClient` and `RespondDuel` are both `async void`. Each one builds a new `HubConnection` on port 8080, creates a `chatHub` proxy, registers one callback, starts the hub and invokes a server method. If a step fails it posts an error handler with `RunOnUiThread`. The flows in the activity that use them now write `var task = CheckClient();` and `var task = RespondDuel(isAccept);` and race that task against `Task.Delay(timeout)` with `Task.WhenAny`. That only compiles and means something if the methods return a `Task`. With `async void` there is nothing to hand to `WhenAny`, and the loading popup could never tell a finished connect from a hung one.

So the main fix is to change both signatures to `async Task`. The bodies stay as they are. The early `return` after a failed `Start()` now completes the task, so `WhenAny` resolves at once and the popup is dismissed while the error handler runs on the UI thread. That is the right behaviour, not the timeout branch. The timeout branch now calls `SplashScreen.gameHub.Stop()`. Since each of these methods assigns `SplashScreen.gameHub` before doing anything that can hang, the hub will be set whenever that branch is reached. I am not adding cancellation. The timeout stays a race with a hard stop, which keeps the change small.

Next are the callback and error handler names. The callbacks become `OnGameWithOpponentCreated`, `OnNewGameCreated`, `ApplyDuelResponse` and `OnDataUpdated`. The error handlers become `OnStartGameError`, `OnNewGameError`, `OnGameStatusError` and `OnUpdateError`. I still need to check that each one exists in the other parts of this partial class with a matching signature, such as `(Game, UserDetail)` for "proposeduel" and `(List<Game>, List<UserDetail>, UserDetail)` for "getduelclient". A name that matches but takes the wrong parameters would only show up as a generic overload error. The `OnNewGameError` name for the invoke failure in `CheckClient` sits oddly next to `OnStartGameError`, but I am keeping the mapping as the activity expects it.

All string lookups for intent extra keys and values, and for the decline toast, move from `HandlingHelper.applanguage` to `StringTable.Get`. The numeric ids stay exactly the same: 4128, 3792, 44910, 7846 and 44992. Only the lookup owner changes, so the extras that `GamesList` reads keep the same keys. I also add `using System.Threading.Tasks` for the new return type.

Two members the activity expects are missing. `ResetDuel` is already called on the decline path of the duel response. It needs to clear `reqGameID` to an empty string and set `isreqq` to false, so a stale request id cannot leak into a later accept. `SaveIcon` follows the same hub pattern. It registers "editicon" to `OnIconUpdated`, starts the hub, and invokes "edit_icon" with `SplashScreen.tick` and `HoldClicked.ToString()`. `OnIconUpdateError` covers both the connect failure and the invoke failure. I leave it as `async void` because it is fire-and-forget from the icon popup and nothing waits on it. If a caller later wants a timeout around it, it would need the same conversion.

For tests, I want three things pinned down. First, when the hub is unreachable, `StartGame` dismisses the loading popup well before the 60-second timeout and shows the connect error. Second, a hung invoke reaches the timeout branch and stops the hub. Third, on the duel response, `isOK` true starts `GamesList` with the expected extras and `reqGameID`, while false refreshes the games, clears `reqGameID` and `isreqq`, and shows the toast. A check that `SaveIcon` sends the held icon value is also worth adding.